When a build category is browsed, the builder reports every extractor as a producer and every producer as not one. A farm chosen under Producers should count as a producer, and a woodcutter under Extractors should not. Fix the classification so the building menu and the logic that relies on it treat each building correctly.

In PreviewPoolLink, both _isExtractor and _isProducer are set by checking for an Extractor component on the building prefab. The old comment even admits that IsProducer therefore always equals IsExtractor. As a result a Woodcutter comes out as a producer and a Farm does not. The producer flag should instead test for a MaterialsProducer component, the same way the extractor flag tests for Extractor. I'd rather fix this where the flag is computed than patch consumers to infer producer-ness from the category, because everything reading CurrentBuilding.IsProducer should get a truthful answer.

In BuildTests I can pin this down inside the existing category walk. After clicking Producers, the farm is current and BuilderManager.Shared.CurrentBuilding.IsProducer must be true. After clicking Extractors, the woodcutter is current and the flag must be false. That covers both directions of the old mix-up. Whatever else reads IsProducer probably still needs a look, since it may have been written around the wrong value.